In networked matches, both machines currently put the local player at the left-side spawn point (-2, 0, 0) when a round resets, so the two sides disagree about who stands where. The non-master client should start on the right, mirroring the master. Training mode should keep the local player on the left.

ResetGame runs at the start of every round. Right now it always puts Global.player at x = -2 and Global.enemy at x = 2, whatever the connection role. On the master that matches what it should see. The non-master machine also puts its own character at -2, though, and shows its opponent at 2. The two views are therefore mirrored, and positions synced between peers would probably jump to the wrong side. The fix is to swap the x coordinates when the instance is not the master and not in training mode. Training has no remote peer, so the default layout fits there.

I'm doing this with an inline condition built from isMaster and IsTrainingMode at the two position assignments, rather than adding spawn constants or moving spawn logic elsewhere. That keeps the velocity reset and the rest of ResetGame untouched. Whether facing direction or camera setup also depends on the start side still needs a look. A test should pin down both cases: a non-master client gets player at 2 and enemy at -2, and master or training gets the reverse.